Several local variables are badly named. In the fence's freeze loop they are called `child` and `script` for enemies and zombies, and copy-pasted names like `kCandy`, `sss` and `pCountingEffect` appear elsewhere. These names mislead readers about what the objects are. Rename them to say what each holds, without changing behavior.

In FenceBase, the loop over curAliveEnemy casts each entry to a GameObject called `child`, fetches its ZombieBase as `script`, and then sets the zombie to ENEMY_STATE.STATE_NONE and its Animator speed to 0. Nothing about it is a child of the fence, and `script` hides that it is a zombie. I'll rename these to `enemy` and `zombie`. `anim` already reads fine, so it stays. The same cleanup applies to similar leftovers elsewhere: `kCandy` in the gem drop path, `sss` and the repeated `pCountingEffect` in EffectManager, and `newItem`/`newItem2` in the drop pool setup.

This is purely local renaming, so there are no call sites or serialized fields to update. The loop bounds, the cast and the calls stay identical. I'm choosing renames over a helper extraction to keep the change trivially reviewable. For verification, the build should succeed and enemies should still freeze the same way when this path runs. No new test is needed beyond that behavior staying unchanged.